The dataset list screen (the one with the title, subtitle, dataset list, View and Close buttons) still refers to the shared HMI widgets such as HmiRoundPanel, HmiLabel and HmiButton by their full names under Cylavel.HMI.Controls.Screens. Those widgets are meant to be general controls, and other screens and the test project reach them as Cylavel.HMI.Controls. This screen should refer to them the same way, so that it builds and lays out alongside the other screens. The stale Configurations import should go too, so the file depends only on what it actually uses.

Right now InitializeComponent builds panelContent as Cylavel.HMI.Controls.Screens.HmiRoundPanel, the two labels as Cylavel.HMI.Controls.Screens.HmiLabel, and btClose and btnView as Cylavel.HMI.Controls.Screens.HmiButton. The AutoTrim assignments on labelTitle and labelSubtitle also spell the nested enum as Cylavel.HMI.Controls.Screens.HmiLabel.TrimType.TrimOff. The file also imports Cylavel.HMI.Controls.Screens.Configurations. TouchListBoxA is already named as Cylavel.HMI.Controls.TouchListBoxA, and the standard Panel comes from System.Windows.Forms.

The shared widgets are being treated as belonging to Cylavel.HMI.Controls. The datalog screen's designer is moving its HmiPanel and HmiLabel references the same way, and the new tests import Cylavel.HMI.Controls and use HmiButton from there. Every fully qualified reference to these widgets in this designer file therefore has to point at Cylavel.HMI.Controls, or the file probably stops compiling. The Configurations import seems to be unused here. It is probably also going away or being reshaped, so I'm dropping it rather than keeping a dependency the file doesn't need.

I'm keeping the fully qualified form and only changing the namespace. I could shorten everything to bare type names, since the file sits inside Cylavel.HMI.Controls.Screens and so resolves names from the parent namespace. But designer files conventionally spell types out in full, and the regenerated code would put them back anyway. The nested TrimType reference has to follow its outer type, so both AutoTrim lines change together with the constructors. None of the property values change: sizes, radius, fonts, colours and alignment stay as they are.

Beyond this file, every other designer and code file that names these widgets under the Screens namespace needs the same update. I still need to search the project for any leftover Cylavel.HMI.Controls.Screens.Hmi references, and for anything else that relies on the Configurations namespace. The test that matters is construction. Creating this screen through ScreenFactory with a started shell, the way the new datalog tests do, should build its controls without errors. Its visible HmiButtons should also be findable by text and clickable through ShellHost.Click.